The single-byte PDF encoding class keeps two parallel tables: a string of characters and a 256-entry byte array of codes, where position i in one matches position i in the other. The fields holding them have names that say nothing about this, one suggesting a URL and the other a property store. That misleads anyone reading or extending the class, especially the derived encodings that fill these protected tables. Give both fields names that state what they hold, across the class and every place that uses them, with no change to how text is encoded or decoded.

PdfSingleByteEncoding maps characters to single bytes with two parallel structures. A string field holds the characters and a byte array, sized to 256 in the constructor, holds the matching codes. Every method uses them the same way. InsertGroup finds a character's position in the string. AllocateCommand and the decode loop find a byte in the array with Array.IndexOf and read the character at that position. DetachDatabase and the span-filling method go the other way: they find the character's position and read the code, falling back to the character's own value when it is at most 'ÿ', or to 32 otherwise. RemoveConfig takes a code, finds its position, and splices a replacement string into the character table at that point. The logic is consistent. Only the names are wrong: urlHandle is the character table and propStoreInstance is the code table.

That naming gap is the whole problem. A reader sees urlHandle.IndexOf(c) and has to work out that it is a character lookup, not URL handling. Because the fields are protected, derived encodings probably assign to them directly when they set up their tables, so the misleading names spread into every subclass. I will rename urlHandle to characters and propStoreInstance to codes. Those names state the pairing directly: the position in characters gives the position in codes.

I thought about going further, for example wrapping the two tables in a single map or dictionary, since the parallel-array lookups with IndexOf suggest one. That would change lookup behaviour, the order of precedence when a character or byte appears twice, and how subclasses fill the data. It is a real design change and does not belong in a naming cleanup. So I keep the structure, the types and the protected access as they are, and only the identifiers change. Every comparison, the 'ÿ' bound, the fallback to 32 and the Substring splice in RemoveConfig stay exactly as they are.

The rest of the work is outside this class. Every subclass that reads or writes these fields has to use the new names, or the build breaks. I need to search the project for both old identifiers, since other code may share them by accident. I also need to check for any reflection or serialization that looks the fields up by name as a string, because the compiler would not catch that.

Since no behaviour should move, the tests should pin down the current behaviour with one or two concrete subclasses. A string of table characters should encode to the expected bytes and decode back to the same text. A character missing from the table should give its own byte when it is at most 'ÿ' and 32 when it is above that. The span-filling method should write no more than the shorter of the input and output lengths. After RemoveConfig, the lookup for that code should return the replacement text. The encodability check should return false as soon as any character is missing from the table.